The runtime information wrapper is full of casts that convert a value to the type it already has: the key handed to the native getters and callback functions is cast to its own enum type, and the CPU core index is cast to the int it already is. These casts do nothing and only add noise. Readers might think a real conversion is happening, and any build that flags redundant casts will warn about them. I want these no-op casts cleaned up without any change to what is passed to native code or what the methods return.

Every getter here (int, bool, double, string) does the same thing. It checks the privilege, stores `(RuntimeInfoKeyE)key` in a local `inputkey`, and passes that local to the matching `runtime_info_get_value_*_0` interop call. The set and unset callback methods do the same inside their `_locker` blocks. The two processor frequency methods store `(int)core_idx` in `core` before calling native code. The target type in each case is the parameter's own type, so each cast is an identity conversion. For an enum, assigning without a cast only compiles when the source already has that enum type, so dropping the cast also confirms that `key` really is `RuntimeInfoKeyE`. The same does not hold for `core_idx` and `int`, because smaller integer types convert to `int` implicitly. The generated code does not change.

I will keep the `inputkey` and `core` locals and only drop the casts. I could pass `key` and `core_idx` straight to the interop methods, but the locals match the surrounding style. The comment that `core_idx` is passed unchanged and its range is decided by the native side also reads naturally against `core`. Keeping the locals keeps this a pure cleanup. I will not touch the lock ordering, the null-callback handling that turns a null delegate into `IntPtr.Zero`, or the "cannot find registered callback" path.

The companion cleanup in the Avoc wrapper follows the same rule. `(int)` is dropped where the interop call already returns `int`. The `(AvocPictureModee)` cast is dropped where `mode1` already has that type. Casts that change enum types, such as `(avoc_audio_sound_mode_e)mode1`, `(avoc_setting_on_off_e)onOff1` and `(avoc_save_type_e)saveType1`, stay. They are real conversions between the public and interop enums, and the comments there note the numeric values must match. The final `(AvocErrore)err` casts also stay, because they turn an int into the enum. I should check any remaining casts in this file under the same rule. I should only drop those whose source and target types are the same.

There is no behavioural edge case, because identity casts cannot change a value. Out-of-range enum keys or negative core indices reach native code exactly as before. For testing, the main thing is that the project still compiles with the casts gone, since that proves the key types match. Existing tests of the getters, callback set/unset, and frequency queries should give the same results. A useful check is that an unsupported key still produces the same native error code. Another is that setting then unsetting a callback for a key still succeeds.